The method that checks a price-change line for a shop and builds its log reads its data through a local variable, `mod`, that is just another name for the `_line` field. Readers have to confirm that `mod` and `_line` are the same object before they can trust the checks, the statistics entry and the log text. Please make the method read the line directly from `_line` everywhere, so there is one obvious source. Behaviour must stay exactly the same: the same warnings, the same `tb_shopsp_tj` values and the same log text.

Right now the method sets `Line mod = _line;` and then reads every value through `mod`. That covers the `id_shop_create` and `dj`/`dj_ls` comparisons under the store check (`flag_type == 4`), the `sp_zyd_noupdate_dj` rule and the category lookup in `spflList`. It also covers the `xh` appends to `sta_zyd` and `sta_fz`, the `tb_shopsp_tj` entry, and the `strlog` line. `_line` is used nowhere else in this stretch, so the alias only adds a second name for the same thing. Anyone reading the conditions has to keep that mapping in mind.

I am dropping the local and writing `_line` at each place instead. This is not a wider rename of `_line` or a split into helpers. It is the smallest change that gives one name, and it does not move the `shopmod` checks or the category logic. Every reference has to change in the same edit, because a leftover `mod` will no longer compile. That failure is a useful guard: the compiler will point at any use I miss.

The edge case is whether the two really are the same. If `Line` is a class, `mod` is the same reference and the swap is exact. If it is a struct, `mod` is a copy, and the swap stays exact only if nothing changes or reassigns `_line` between the assignment and the last read. Nothing in the lines I am touching writes to it, and `mod` is never written either. The middle of the category branch, which builds `is_f`, still needs a look to confirm it does not reassign `_line` or call anything that does. Other members of the class probably use `_line` too, and I am leaving those alone.

A test should pin down the outputs for a fixed line and shop. It should check the `sta_zyd` and `sta_fz` contents for a store shop with `dj != dj_ls`. It should check the `id_shopsp`, `dj_ls` and `dj_hy` values in the statistics entry. It should also check the exact log text. Those results must match what the method produces today, including the case where `id_shop_create` equals the shop's id and the warnings are skipped.